The shop slots built for tests do not match the layout the shop panels actually read. In the real slot, child 2 is a "Buy" caption and child 3 is the buy button that shows the price and is hidden once the item is owned. The test scene instead puts the buy button at child 2 and a separate price object at child 3. Because of this, tests cannot check that buying an item a second time does not charge again. The test slots should mirror the real layout.

Right now Slots4 builds each slot as an icon, a name text, the buy button at child 2 and a bare UI object at child 3 holding the coin image and the cost text. The panels index slot children by position. So when a panel hides child 3 on an owned item, it hides only the price tag and leaves the buy button live. A second tap on Bow_Buy_2 then does not behave the way the real scene would, and the test's old Find("Bow_Price_2") check covered the wrong object. I'm putting a "Buy" text at child 2 and making the buy button child 3, with the coin at its child 0 and the cost text at its child 1. That keeps "text child 1" true for whatever reads the price. The equip button, lock text and lock overlay stay at 4, 5 and 6, so nothing else shifts. I'm not renaming or adding a separate price container, because the point is to copy the real hierarchy, not to invent a convenient one.

The bow test needs to change with this. It should start with 2200 coins and tap Bow_Buy_2 twice. It should then expect 1200, which pins down that the price is taken only once. The Bow_Price_2 assertion goes away because that object no longer exists. The checks on ownership, the current bow id, the equip buttons and the stickman sprite stay as they are.